In the text adventure, pressing a number key 1 to 4 for a direction that has no target in the adventure file does not leave the player where they are. It probably crashes the game or jumps to an invalid way. Also, umlauts in files saved as ANSI and plus signs in the text come out wrong when the file is loaded. Both should just work.

In the input loop, a key is accepted when its code minus 48 lies between 1 and 4. The target cell at column key+5 is then passed straight to Convert.ToInt32. An empty string throws a FormatException. A null cell probably converts to 0, which makes the way -1 and indexes out of range. I want to check for an empty or null cell before converting, so that case falls into the same "no move" branch as a target equal to the current way. That branch redraws the scene without slow typing, which is the behaviour I want: a dead direction just shows the room again. I am guarding the condition instead of catching the exception, because the existing branch already expresses "no move" and the check is cheap.

The loader reads the file as UTF-7. In UTF-7 a '+' starts an escape sequence, so plus signs get mangled, and ANSI-saved umlauts are not decoded. Latin-1 maps every byte to a character, so both read as written. The StreamReader was never closed, so I close it after ReadToEnd, and I do the same for the style reader in the other loader. The test should pin down that pressing "2" in the smithy, which probably has an empty target, keeps the player "In der Schmiede." and that play then continues normally.